The typed data-object classes in LibFacturacion.DataObjects, and the matching ones in other libraries such as LibPersonal and LibContabilidad, write every property through `_c1DataRow.SetFieldValue(index, (object)value)`. That explicit cast to object is redundant noise. It is repeated in every setter across many files and in several formatting styles, and it makes the accessors harder to read and review. The goal is for the setters to pass the value straight to `SetFieldValue` with no cast. Behavior must stay exactly the same: same field indexes, same values stored, and the getters and null helpers untouched.

Each property in this file has a setter that calls `this._c1DataRow.SetFieldValue(n, ((object)(value)))`. The field indexes run from 0 up to 16, one per property. The getters read the same positions back with a cast to the property's type. So the only role of the `((object)(value))` wrapping is to hand `SetFieldValue` an object argument. It adds parentheses and nothing else.

The cast is redundant because `SetFieldValue` probably takes an object as its second parameter. If so, the compiler already applies the implicit conversion to object, and boxes value types like int or DateTime. With the explicit cast or without it, the same call with the same argument results. It does not depend on the property's type, since string, int, DateTime and the rest all convert implicitly to object. The one thing I still need to check is whether `SetFieldValue` has other overloads, for example a typed or generic one. Without the cast, overload resolution could then pick a different method than it does today. I should confirm this on the `_c1DataRow` type before I touch the files. If there is only the object-taking signature, dropping the cast changes nothing.

I considered two other approaches. One is to leave the code alone, but the cast appears in every setter of every typed data object. The files don't even agree on style: `((object)(value))`, `(object)value`, `(object) value` and `(object)value` without spaces. The other is a bigger cleanup that also simplifies the getter casts. In some files those are written as `(int)(object)_c1DataRow.GetFieldValueNotNull(...)`. I'm deliberately not doing that. The getter casts do real work, because they unbox or downcast to the property type. Any change there deserves separate scrutiny. Keeping this to the setter argument keeps it mechanical and easy to verify.

The rest of each accessor stays as it is. That covers the field index passed to `SetFieldValue`, the getters, and the `Is...Null` / `Set...Null` helpers that call `IsFieldValueNull` and `SetFieldValueNull`. Edge cases are few. A null string assigned through a setter still arrives at `SetFieldValue` as null. The cast never changed that, and writing an explicit DB null still goes through the separate `Set...Null` methods. Value types are boxed the same way as before. I'll preserve each file's existing indentation and brace layout. Some use tabs with braces on their own lines, some use compact one-line accessors, and some put a space before the argument list. That way the only difference per line is the cast.

The same edit belongs in every sibling data-object class that uses this pattern. That includes the other LibFacturacion.DataObjects files, LibPersonal.DataObjects.dsUsuarioCC and LibContabilidad.DataObjects, so the codebase ends up consistent. A project-wide search for `SetFieldValue(` followed by an object cast will catch the stragglers. I'll leave alone any call where the cast is not simply redundant.

As for testing, no behavior is meant to change, so the main check is that all affected projects still compile. If a quick round-trip test exists or is easy to add, it should set a few representative properties and read them back: an int, a string, a DateTime, and a string set to null. It should also confirm the values land at the same field indexes as before. That pins down that overload resolution did not shift and that boxing still produces what the getters expect to unbox.